The TypeScript form-designer code loader mishandles several ordinary inputs. A `+=` event subscription loses the event it subscribes to, so only the listener survives. Numeric literals are parsed with the machine's culture, so decimals break on systems that use a comma separator. Nested generic array casts lose their inner closing brackets. Single-quoted strings keep their quotes, and escape sequences stay raw. Reading the class name leaves parser resources open. I want all of these to round-trip correctly so that designer files load the same way on every machine.

Most of these bugs come from code that never asks for the right thing, not from complex logic. When the loader reads the class name, it builds a `TypeScriptParser` inside a `TypeScriptProject` using block and returns from the middle. The parser's `symbolLoader` is never disposed. I'll wrap the parse and the search for the class name in a try/finally that calls `parser.symbolLoader?.Dispose()`. That way the loader is released whether the method returns a name early, falls through, or throws. The null-conditional covers a parser that never created a loader.

In the `+=` branch, the current comment says it plainly: only the right side becomes the listener, and the `CodeAttachEventStatement` keeps no event. The form then can't write the subscription back out. I'll take the first child of the statement node. If it is a `PropertyAccessExpression`, I'll run its own first child through `ProcessExpression` to get the target. Then I'll build a `CodeEventReferenceExpression` from that target and `FindMemberName()`'s text, or an empty string if there is none. I could have turned the whole left side into a property reference. But CodeDom models events as target plus name, so splitting it this way is the better fit. If the left side is anything other than a property access, or its target can't be processed, the event stays unset as it does today. That is a deliberate fallback, not a new failure. Nearby, `handlerCall.FindNode` can throw when no call node is found. I'll make it `handlerCall?.FindNode`. Whatever uses `handler` afterwards has to tolerate null, and I still need to check that it does.

For number literals, `int.TryParse` and `double.Parse` use the current culture. TypeScript literals always use a period for decimals. On a comma-decimal culture, "1.5" either fails to parse or comes out as the wrong value. Passing `CultureInfo.InvariantCulture`, with `NumberStyles.Integer` for the int attempt, makes parsing independent of the machine. The `PrefixUnaryExpression` text includes the leading minus, and the integer style already allows that sign.

The array element type is computed with `TrimEnd('>')`, which strips every trailing bracket. So "Array<List<String>>" turns into "List<String". I'll take the substring between "Array<" and the final character instead, which drops exactly one '>'. That assumes the string really ends with '>'. The guard that returns null just before this probably checks that, but I want to confirm it. Otherwise a short or malformed name could make `Substring` throw.

`RemoveQuotes` recognises only double quotes, and it returns the inner text with escapes still in it. TypeScript code often uses single quotes, and a designer string such as a caption can contain `\n` or an escaped quote. I'll accept either quote character, provided the last character matches the first. The existing two-character minimum still stops a lone quote from being trimmed. Then I'll run the inner text through `Regex.Unescape`. Its escape set overlaps heavily with JavaScript's for the common cases. It will throw on an unrecognised escaped letter, so I need to be careful with anything exotic. I'll need `System.Globalization` and `System.Text.RegularExpressions` imports.

Tests should pin down each of these. Parse "1.5" and "-3" under a comma-decimal culture. Check that `Array<List<String>>` keeps its inner bracket. Check that 'abc' and "a\nb" unquote correctly, and that a single quote character comes back unchanged. Check that `this.button1.click += ...` yields an event named "click" on the right target. Finally, check that a missing handler call no longer throws.